When dossiers are listed for a tenant with a deadline filter selected, the deadline selection has no effect on which dossiers come back, even though the counts for the same filter respect it. The filtered list needs to honour the chosen deadline states so it matches those counts.

In DossierRepository, GetAllFilteredDossiersAsync accepts selectedDeadlines but never narrows the query by them. It applies the other filters, such as the user status filter on UserStatusKey, and then goes straight to pagination. CountAllFilteredDossiersAsync buckets dossiers by deadline, so the list and the counts disagree. I want both to use the same bucketing. So rather than writing a second copy of the deadline logic inline, I call WhereDeadlineMatches from the persistence extensions. I pass today, taken from DateTime.Now, and a near-expiry cutoff that is AddWorkDays(today, NearExpiryWorkDays). The filter goes in before pagination so page sizes stay correct.

A persistence test should check both sides of the behaviour. A freshly created dossier in a tenant comes back when the list is filtered by WithinTerm. The same dossier does not come back when the list is filtered by Expired. The second check shows the filter really excludes dossiers instead of passing everything through.